When the editor exports, the compiled game constants are supposed to end up in every export folder, Debug and Release alike, next to the materials file. Nothing checks this today, so an export that leaves a build running on stale or missing constants can go unnoticed. The export's copy step needs a regression test, and its materials copy needs tidying.

The config step, reached through EditorManager.CreateConfigFiles, copies GameConstants.bin from the level data path into each entry of exportDirectories. It then copies Materials.bin by reassigning the same constantsPath variable to the materials path. That reuse is confusing, because the name no longer matches what it holds. I'll pass the materials source path straight to File.Copy and leave constantsPath meaning only the constants file. Nothing else about the copy changes.

The test should pin down that every export folder gets a byte-identical copy of the GameConstants.bin the editor produced. I'll write a GameConstants.txt in the layout the editor reads: each of 46 constants as two blank lines, a value, then one more blank line. Integers come first, then a font name, then floats. I'll also provide a real Materials.bin, since the copy step needs one, and create Debug and Release export folders. Then I call CreateConfigFiles from the export folder and compare each folder's copy against the level-data output. The exact value layout probably still needs checking against the parser.